Recalculating the inventory kardex gives wrong results in several cases. When a purchase brings an item's stock back to exactly zero, for example after a sale that left it at -3, the recorded stock comes out wrong instead of 0. Months from different years get mixed together. A zero purchase unit factor or zero stock produces infinite costs. Item descriptions that contain an apostrophe break the inserts. The oil-sales lookup can also read the wrong day. Stock and average cost should always come out correct, because the closing inventory is built from them.

The recalculation filters movimiento_articul by `month(fecha)` only. It takes the month from the first two characters of `fecha`, so a run for March picks up every March in the table. The year sits at positions 6–9 of the same string, so I can read it the same way and add `year(fecha)` to both the main per-article query and the BOM component query (`dtbooms2`). I am not switching to a date range. That would mean reformatting dates for the database, and the existing month/year function style is already used elsewhere in this file, for example in the `ventaaceite` query.

The worst bug is in the cost update loops over `dt4`. When `existencia + cantidad == 0`, the code sets `existencia = 1` to avoid dividing by zero. After that it still does `existencia += cantidad`. So with stock at -3 and a purchase of 3, the stock becomes 4 instead of 0, and every later row inherits that error. The divide-by-zero guard should only skip the division of `costprom`. It must not touch `existencia`. Both copies of this loop have the same line, and I need to fix both. In the same block, `umprov` can be zero. It is used both as a divisor and as a multiplier, so I treat a zero `umprov` as 1 in both places to keep the two expressions consistent.

In the purchase-order block the guard is `acostear.ToString().Contains("Infi")`. It tests the quantity, not the quotient. A running quantity never becomes infinite, so the fallback never runs, and `recargo / acostear` gives Infinity or NaN when the quantity is zero. The real condition is `acostear == 0`. The nearby `costo` check for "Infi" only shows a message box, and I leave it alone.

Two pieces of state leak between articles. When an article has no movements, `costo` and `acostear` are reset but `ciudad` is not. The later `ventaaceite` query filters by `almacen='ciudad'`, so it can use the previous article's warehouse. Resetting it to an empty string fixes that. In the same special-RFC branch, day, month and year are cut out of `fecha1` by position. `fecha1` goes through `checafechamex` elsewhere, so its layout probably isn't the month-first format those substrings assume. Taking the parts from `fechainventario1`'s Day, Month and Year does not depend on any string layout. I still need to check that `fechainventario1` holds the intended date at that point.

Every insert into movimiento_articul builds the description into a quoted literal. Any apostrophe in a product name makes the statement fail. Doubling single quotes is the smallest fix that fits how this file builds SQL. It has to be applied at each insert: purchase orders, production output, BOM consumption, invoices, oil sales, and the closing INV row. The closing row copies the description from an existing movement, so its quotes have to be escaped there too. Other fields such as `usuario` or `finder.Text` are left as they are.

The test should reproduce the zero crossing through the "todos" menu. It starts from the existing INV 10, S 7, AJUSTE 5 sequence, then adds a sale of 8 and a purchase `OC77` of 3, and asserts that stock reads -3 and then exactly 0. The old logic would show 4 for the last row, so this pins the guard fix directly. Year filtering and apostrophes deserve their own cases later, but the stock sequence is the one that decides whether closing inventory is right.